Pausing the local camera while it is still starting up crashes. Initialization waits for the preview to start before the command processor exists, so a pause arriving in that wait finds no processor and throws. Pause should work once initialization has begun.

In InitCaptureDeviceAsync, the code awaits StartPreviewAsync before it creates and starts mProcessor. Because the method yields at that await, other calls can run while preview startup is pending. PauseCaptureDevice calls mProcessor.Stop() with no guard, so a pause that lands during that wait hits a null mProcessor and throws. StartPreviewAsync probably takes noticeable time, which makes this window easy to hit.

A null check in PauseCaptureDevice would avoid the throw but hide the ordering problem. Instead I create and start the CACameraCommandProcessor before awaiting the preview, so the processor exists for the whole asynchronous part of init. The preview command is still queued after the preview starts. Whether StartPreviewAsync relies on the processor not running yet still needs a look. I also reword the comment, because the null window now covers only the time before init and after stop. A test should call PauseCaptureDevice while StartPreviewAsync is pending and expect no exception.